A cost list created on the cost price page (POST /price/add with a name and status) does not show up in the supplier cost pickers, so users cannot select it. Separately, filing a problem against a waybill that does not exist should be refused with an error that names that waybill. When the waybill is known, the response should return the owning client's id.

Two server-side behaviours need pinning down by integration tests in this test class, next to the existing network test. First, the cost price page adds a list through /price/add and gets back an id, but the picker source, SupplierCost.ProvideValue(), probably reads from a different table or filters out the status the page writes. The fix is to make the picker read the same store the page writes to, so that the added list appears by name with the same Id. The test creates a uniquely named list with status 2, then asserts that the offered item carries the id returned by the add call.

Second, /problem/add currently probably accepts any waybillNumber, or fails with a generic message. It should look the waybill up in t_sendout_order. If it finds the waybill, it returns the client_id as the data string. If not, it answers with status "error" and a message containing the unknown waybill text. The test inserts a random waybill with client 7, then checks both paths. Using a Guid-based waybill keeps it from clashing with existing rows, and appending "X" gives a waybill that is guaranteed to be unknown.